The device database code leaves file handles and network connections open when something fails. If devices.xml is malformed, its reader is never closed. The version check never closes its web client, stream or reader. Separately, the device-list update saves devices.xml to the current working directory, while loading reads it from the application folder, so a downloaded update may never be used. Resources should always be released, and the update should land where the loader looks.

The UnitsDatabase constructor opens a StreamReader on devices.xml under Globals.applicationPath, deserializes, and calls Close by hand. If Deserialize throws, Close is skipped and the file stays locked until finalization. That probably blocks a later download over the same file. checkForXMLUpdate is worse: the WebClient, the stream from OpenRead and the StreamReader are never disposed, even on success. I will wrap each in using blocks. Stacked usings in checkForXMLUpdate keep disposal in reverse order. The string has to be declared before the usings so the XmlDocument parsing can stay after them, and the existing try/catch keeps working as before. The GuiInfo loader has the same manual-Close pattern, so it gets the same treatment. Its constructor still lets a missing or malformed file throw; I am only making sure the reader is released.

The download method passes the bare "devices.xml", which resolves against the working directory. That differs from where the constructor reads when the app is started from another folder. Combining the name with Globals.applicationPath makes both sides agree. A test should deserialize a malformed devices.xml, catch the exception, then confirm the file can be opened for writing. It should also check that an update writes into applicationPath.